Fades on movie clip elements run too fast and speed up as they go: a fade-out is already much further along than the elapsed time warrants after just a couple of frames. Alpha should change linearly over the configured fade time, whatever the frame rate.

Each frame the update adds Time.deltaTime to m_fFadeTimeElapsed, then moves m_Alpha by m_fFadeTimeElapsed/m_fFadeTime. But m_Alpha is already the running value, so the code subtracts (or adds) the whole elapsed fraction again every frame. The step grows each frame, and the curve is quadratic rather than linear. With a 0.4 fade and 0.1 frames, alpha goes 1 to 0.75, then to 0.25, not to 0.5. The fix is to step by Time.deltaTime/m_fFadeTime. The other fix the code suggests is to compute alpha outright from elapsed/fadeTime, but that would need the start alpha for a fade that begins partway.

The Clamp to the 0 to 1 range and the incrementing of m_fFadeTimeElapsed stay as they are. The elapsed counter probably still decides when the fade ends, and the end-of-fade reset of alpha to 1 after hiding stays too. The tests need updating. A 0.4 fade-out should read 0.5 after two 0.1 frames, checked with a tolerance for float drift, and should end hidden at alpha 1 a few frames later. The state crossfade test should check that both elements are mid-range after two frames.